In the label layout loop of the data visual builder, the local boolean that records whether a new label rectangle overlaps an already placed one is just called `flag`. A reader cannot tell what it means. It should say what it tracks so the placement logic reads clearly.

Here the loop positions each element's translate transform so the element is centred on its screen point. It then builds a Rect from that position and the element size and checks the Rect against every rectangle already in `rects`. If any of them intersects, the boolean is cleared and the loop breaks. Only when it is still true is the Rect added to `rects` and the rotate transform applied. So the variable is true exactly when the new rectangle overlaps nothing placed so far. `noOverlap` says that directly. I keep it as a positive name rather than inverting it to something like `overlaps`, because inverting would mean flipping the initial value, the assignment inside the loop and the condition. That adds risk for no gain.

This is a pure rename and behaviour stays the same. The early break and the intersection test are untouched. The same cleanup applies in the legend code, where `tempvalue` becomes `nearestValue`, and in `DataTypeVisualSelector`, where the callback is renamed to match `DataTypes`. No new test is needed beyond confirming that the project builds and that label placement looks the same as before.